Several helpers put a freshly built object into a local variable only to return it or pass it on straight away. Examples are the string format setup in the day-label painter, the biorhythm shape factories and the presenter's change handlers. This adds noise without adding meaning. The code should build and hand off such objects directly, and behaviour must stay the same.

Right now CreateStringFormat builds a StringFormat with centered alignment, NoWrap and StringTrimming.None, stores it in `sf`, and then returns `sf`. The temporary has no purpose. Nothing reads it or changes it before the return, so the name only adds lines. The same pattern shows up in the shape factory methods and in the presenter handlers that build event args and then raise them. I am cleaning all of these up together so the style stays consistent.

I will return the object initializer directly and keep the three property settings exactly as they are. Nothing else in the method depends on the local, so no other change is needed in this file. Since the rendering is meant to stay identical, no new test is required. If there is a test, it should confirm that the returned format still has Center alignment, the NoWrap flag and no trimming.